In a Lieferschein, opening Dokumenteinstellungen, clicking Bearbeiten and confirming with OK books the article out of stock. Doing the same a second time books it out again, so the stock ends up reduced twice for one delivery. Confirming the options again should leave the stock booking as it already is: one movement per delivered line.

The options dialog, frmDocsMerchandise_Options, opens from mnuOptions_DocOptions_ItemClick. Its btnEdit_Click and btnCheck_Click lead to the delivery note's stock movements being written to tblArticles_Movements. Probably nothing on that path checks whether this document has already been booked, so every OK adds another outbound movement for the same lines. I prefer to make the booking step find what the document has already booked and skip it, rather than delete and rewrite movements on each OK. Rewriting would churn the history and could lose the original booking date. I still need to look at how the options dialog reaches the booking and where the document's booked state is held, so the guard sits in one place. The first OK must still book as it does now.

The test creates a document with DocumentsExtrasTests.NewDoc(settings, 25, "4711", "A1") on a fresh, seeded database. It then opens the options dialog twice, each time pressing Bearbeiten and then OK, and reads the movements back with GROUP_CONCAT. It expects exactly "A1:-2". That single pair shows the first OK booked and the second added no second row.